On the TV-serie recents screen, tapping "more" on a recent serie does nothing, because the handler is empty. Users should be taken to that serie's episode list, the same way the other TV-serie screens are meant to work. The view model also needs to be built from the data-model contracts (recent query/command and channel query) rather than the old backend plumbing.

Right now the recents view model for series has only an empty DoMoreCommand. Nothing exposes it as a command, so it can't be bound from the view. There is also no constructor. Its usings still pull in the old backend namespaces (Backend.Framework.Extensions, Backend.ServiceModel, RestService.Backend.Request, MelviTra.Exceptions), which the other series view models are also dropping in favour of MyTV.DataModel.Contracts and MyTV.ServiceModel.Enums.

I'll add a constructor taking IRecentQuery, IRecentCommand and IChannelQuery. It passes ChannelType.TvSerie to BaseRecentsViewModel, mirroring how VodRecentsViewModel is being set up with ChannelType.Vod. That depends on the base constructor having that signature, which I still need to confirm.

The constructor creates a MoreCommand exposed as IMvxCommand<TvSerieChannelDecorator>. DoMoreCommand navigates to TvSerieChannelEpisodesViewModel with the decorator, matching the search and favorites screens.

The view's binding probably needs to point at MoreCommand, so that's worth checking. A test should confirm that executing MoreCommand triggers that navigation with the same decorator instance.